In the bottom button strip of this control, the Discard and Accept labels sit in the same cell as the play control. They overlap or stack instead of filling their own columns. Each of the three should appear in its own column so the user can see and click all of them.

The designer code gives tableLayoutPanel1 percent-based columns and then adds lblDiscard, lblAccept and btnPlay, all at column 0, row 0. A TableLayoutPanel cell holds one control, so the panel most likely moves some of these to other cells. That leaves their placement up to the panel's own reflow rather than the layout we intend, and is probably why the buttons end up stacked or misplaced. The fix is to give each label an explicit cell: btnPlay stays at column 0, lblAccept goes to column 1 and lblDiscard to column 2. I will leave the remaining column empty and not touch the column styles.

The sibling dialog builds the same strip with lblPlay, lblDiscard and lblAccept, and has the same 0,0 placement, so I give it the same column assignments to keep the two consistent. A test or visual check should confirm that GetPositionFromControl reports columns 0, 1 and 2 for play, accept and discard, and that clicks on each still reach the right handler.